The UI test helper that answers file dialogs breaks once tests drive more than one open or save dialog. A dialog that is still up on a later timer tick gets answered a second time and eats the next queued path. The path is also not typed once the file-name box already lists entries. Tests that chain open, save-as and reopen need each dialog answered exactly once with the right path.

Run starts a 50 ms timer. On each tick it looks for modal forms whose type name ends in "DialogForm" and calls AnswerFileDialog with the next path from the queue. The dialog does not always close before the next tick, so the same form gets answered again. That pulls a second path off the queue, or fails when the queue is empty. I will keep a set of forms already answered and only dequeue when the form is added to it for the first time. This ties one answer to one dialog instance instead of relying on timing.

In AnswerFileDialog, the file-name box is picked as a ComboBox with no items that is not a DirComboBox. After the first open or save it probably keeps recent names, so it has items, no box matches, and the path is never typed. The file-name box is editable, while the filter box is probably a DropDownList. So I will match the exact ComboBox type, which drops subclasses like DirComboBox, and skip DropDownList boxes. Tests should run open, save, save-as to a second file, and reopen in one flow.